The FunLogicas dialog code has accumulated small untidy bits that make it harder to read and maintain. It keeps a static field that is declared but never used. The constructor builds a second TractaConf instance even though the form already holds one. The field used to snapshot control state has a one-letter name that says nothing about its role, and there is a stray semicolon after an if block. I want this cleaned up with no change in behaviour, so that the dialog's loading, saving, sending and close-confirmation work exactly as they do today.

Today the form declares four static ints on one line: Flo1, Flo1_copy, Flo2 and Flo3. Flo1_copy is probably never read or written anywhere in the file, though I still need to confirm that with a search before dropping it. The constructor hides button_Envia_Funlog when Principal.Conectado is false. It then creates a local TractaConf called trac and uses it to read Flo1, Flo2 and Flo3 from configs. Meanwhile the instance field t, which is also a TractaConf, sits unused at that point and is used later when the values are written back. The Estado_Controles_Form field is named y, and it is used in four places to take the Controles_Varios snapshot.

There is no functional defect here. The need is readability. Two TractaConf objects for the same read and write cycle suggest they might differ, when they don't. A field named y hides the fact that it is what decides whether the close prompt appears. The unused static adds noise to a block whose comment already explains that these statics outlive the dialog.

For the TractaConf part, I could keep the local and drop the field, but t is already used for the put calls in Guardar_Cambios. Using t in the constructor as well means one object does both reading and writing. That works only because t is initialised at its declaration, and field initialisers run before the constructor body, so t is ready by the time getFlo1 is called. I should check that getFlo1, getFlo2 and getFlo3 hold no per-instance state that would now be shared with the later put calls. It is probably a stateless helper over configs, but I'll confirm.

For the rename, I'm choosing Estado because it describes what the object produces: control state for comparison. The rename has to reach every use so that nothing is left pointing at the old name. Those uses are in the Send handler, the Save handler, FunLogicas_FormClosing and FunLogicas_Load. Estado_Controles1 and Estado_Controles2 keep their names and meanings. Removing the semicolon after the if block changes nothing at runtime. The constructor order stays as it is: Decode_Flo1 runs before comboBox_Flo1.SelectedIndex is set. That order matters, because the existing comments warn that the setter raises an event which can overwrite the sub-option Decode just chose. It also keeps the existing ArgumentOutOfRangeException risk when a stored value divided by 10 exceeds 12. I'm not touching that.

No other file should reference y or Flo1_copy, because both are private to this class, but a quick search will settle it. As a check, opening the dialog should show the same selections as before. Closing it unchanged should not prompt. Changing a combo and closing should prompt. After Save, closing again should not prompt. The Send button should still be hidden whenever the form is constructed without a connection.